In the built world scene, the daily bonus window is not hooked up to its own days. Its daily bonus reference ends up pointing at the wrong object, or at nothing. The window should drive its own "Days" content, so claiming and showing daily rewards work in the shop scene.

The scene setup wires the shop bundles with Wiring.With, then applies BundleArt, then builds the shop boosters and the close button. Nothing sets the DailyBonusWindow's "dailyBonusBase" field. The bundles carry a daily bonus of their own, and it comes before the window's "Days" child in the hierarchy. So any lookup that grabs the first DailyBonusBase under the canvas would probably land on the bundles' copy, not the window's. I link the window explicitly. I find it with canvas.GetComponentInChildren<DailyBonusWindow>(true) so that an inactive window still counts. Then I take the DailyBonusBase from its own "Days" child through transform.Find, not from a canvas-wide search. That keeps the two bonuses apart.

Find returns null if "Days" is missing, and that should fail loudly rather than wire the wrong object. Both the window lookup and the "Days" lookup need to hold, even when the window starts inactive. A test should check that bonusWindow.dailyBonusBase is the component on its "Days" child and not the bundles' daily bonus.